Colour values read from the visual editor's document can arrive as CSS text such as "rgb(255, 0, 0)", a colour name like "red", or a short hex code like "#f00". The colour helpers can't use these as they are, so the current colour isn't recognised. Such text should come out in the same form the helpers already produce for a Color, so colour handling works for every editor mode.

The helper class has a ColorFormatTo_ARGB that turns a Color into its text form, and SetColor, which works from that form. Nothing accepts the raw strings the page reports. ColorTranslator.FromHtml understands names and hex codes but not rgb() or rgba() notation, which is probably what the editor hands back. So I'll add a string overload that trims the input. It matches rgb/rgba with a case-insensitive regex, builds a Color with FromArgb, and reuses the existing Color overload so both paths format identically. Anything else goes through FromHtml. The optional alpha is a fraction, which I scale by 255. I parse it with the invariant culture because a Polish locale would read "0.5" with the wrong decimal separator.

Edge cases: null or blank input returns an empty string before FromHtml can hand back an empty colour. If a channel is over 255 or the scaled alpha rounds above 255, FromArgb throws. Unknown names also throw. Both errors are caught, and the trimmed text comes back unchanged so SetColor rejects it later. Tests should check that "rgb(255, 0, 0)", "red" and "#f00" all give "#FF0000", that whitespace and null are handled, that invalid text comes back trimmed, and that rgba parses under pl-PL. The places that read colours from the editor still need a look to route through this.